Two calibration tests each carry an identical block of about a dozen lines that drives Debug > Calibrate. The block fills both voltage boxes in the calibration entry dialog, clicks through it, accepts every other dialog, and collects the messages shown until the finishing message appears. The only difference between the copies is the voltage string. Anyone adding another calibration test would copy the block again, and a change to the dialog flow would have to be made in every copy. The tests should each state only the voltage they enter, with one shared place that knows how the dialogs are answered.

Right now the calibration-failure test, which enters 1.2 V, and the hot-unit test, which enters 1.0292 V, each call Dialogs with a press of MainMenuBuilder.debugMenu item 57905. Each passes a handler that checks for DlgCalibrationEntry. When it finds one, it sets LeftTb and RightTb to the voltage, then clicks "buttonOK" and then "button1". Any other form gets DialogResult.OK. Both wait for a message containing Strings.Get(59477). Apart from the voltage literal, the two copies are identical, so the duplication is the whole problem.

I'll move the block into a private helper in the test class that takes the voltage as a string and returns the List<string> from Dialogs. It goes next to the existing Press helper, which already wraps the menu navigation, so it fits the file's pattern of small private driving helpers. I'm taking a string rather than a double so the test keeps exact control of what gets typed into the text box, including formats like "1.0292". Parsing or reformatting a number could introduce culture-dependent decimal separators.

I considered making the helper more general, for example by taking a handler or separate left and right voltages. Both current callers set both channels to the same value, though, and no test needs anything else yet, so one parameter is enough. The order of the button clicks and the terminating predicate must stay exactly as they are. The helper only relocates the code and must not change behaviour. Dialogs and Press keep their existing signatures and are only called from one new place. Nothing outside this test file needs to change.

No new test is needed, because this is a pure refactor of test code. The existing assertions carry the check. The 1.2 V test must still see a message starting with "Calibration failed", and register 0 must still equal the factory value. The 1.0292 V test must still see no failure message, and CalibrationRunner.TryConnect must now succeed. If both pass as they did before, the helper drives the dialogs the same way the inline copies did.